When a SHP layer export stops early, because a progress callback cancels it or because an element fails, the layer's content provider is never disposed. Providers may hold resources or custom cleanup logic, so disposal should run however the export loop ends.

The export walks LogicalLayer.Elements and reports progress for each element. A false result from the progress report cancels the export, and the comment at the end of the loop says this cancellation arrives as an exception. The disposal of vcp, done when it implements System.IDisposable, only runs after the foreach finishes normally. So a cancellation exception skips the cleanup, and so does any exception thrown while one element is being processed. Some provider types may be written by users because of special requirements, and they rely on that Dispose call to clean up.

I'll wrap the loop in try/finally and move the IDisposable check into the finally block. The exception still propagates unchanged; the method only cleans up on the way out. I'd rather not catch and rethrow, or dispose in several exit paths, because that would repeat the logic. I'll also update the comment, which currently describes the skip. A test should use a disposable provider, return false from the progress callback partway through, and assert that Dispose was called while the cancellation still reaches the caller. A second test should do the same with a throwing element.